Opening a linked incident record from a note still switches on the old incident kind names, which no longer say what the kinds are. The kinds are being renamed across the records code. Linked records must still open the right screen, and the code here must keep building.

In the linked-records view model, navigation switches on IncidentRecordsService.FormIncidentInfo.IncidentKind. A Generic kind goes through NavigateSimple(record). A DisplayIncident kind goes to UiContext.NavigatePreviewDisplayCallForServiceViewModel, keyed by record.IncidentRecord.DocumentId. Any other kind throws, and the message names the kind. The kinds are being renamed to describe their role: a full timeline form, and a lightweight evidence placeholder that only gets a preview display. So the two cases here need the new names, with each branch's behaviour kept as it is.

I map one to one and do not restructure the switch. The default path that throws stays, so an unexpected kind still fails loudly. The note links namespace also needs to be imported; I still need to check which type from there this file relies on. Any other switches on the old names need a search too. A test should pin down that a full timeline form record goes through the simple navigation, that a placeholder opens the preview screen with its DocumentId, and that any other kind throws with its name in the message.